On the echo display page, the echo velocity field does not show the selected echo's velocity. It shows a count of echo entries instead. Users stepping through echoes with the arrow keys get a wrong velocity reading. It should show the selected echo's actual velocity.

When the selected echo changes, the display page fills ctrlEchoNumber, ctrlEchoVelocity, ctrlEchoDistance and ctrlEchoAmplitude from the selected echo info eic. Distance and amplitude come from the matching properties, but velocity is set from eic.EchoInfoCount. So the field holds a count and not a speed, probably from a copy-paste slip. The fix is to use eic.Velocity, like the neighbouring fields. Nothing else about how the selection is shown needs to change. The number stays one-based from SelectedEchoInfoIndex+1.

The existing UI test already steps the diagram to the right with a simulated Keys.Right. It then checks the shown echo number against diagram.SelectedEchoInfoIndex + 1 and the distance against diagram.SelectedEchoInfo. I'll add a matching check that Shown(page, "ctrlEchoVelocity") equals SelectedEchoInfo.Velocity.ToString(). That pins the field to the selected echo's velocity and would catch the count coming back. It only fails clearly if the test data's velocity differs from the entry count, which is probably worth a look.